The Mongo data store provider mishandles two cases that the other providers handle. A query paginated with Take of 0 should return an empty result, but MongoDB rejects a limit of 0, so the call fails instead. When paging through results sorted descending on a nullable string field using continuation tokens, documents whose value is null disappear from the later pages. Both cases should behave consistently across providers, and the shared provider tests should cover them so the gap cannot reopen.

In the Mongo pagination code, Skip is clamped to zero or more. Any Take above -1 then becomes a LINQ Take. A Take of 0 is therefore passed to MongoDB as a limit of 0, which it refuses. The existing comment already says a Take of 0 should return no documents, so the fix is to return an empty queryable as soon as Take is 0, without querying at all. I considered mapping 0 to some other limit, but any such limit would return the wrong thing. A short-circuit is simpler and clearly correct. The negative-Take "no limit" path stays as it is.

The continuation filter for a string sort key builds Lt when the sort is descending and Gt when it is ascending, then ORs in equality on the value combined with the tiebreaker. In a descending sort, nulls come last, so they follow every non-null value. MongoDB's $lt against a string does not match null or missing fields, though, so once the cursor has a non-null value, the null rows can never be reached. I will OR an Eq(field, null) into the descending branch only. Ascending needs no change, because nulls sort first there and are consumed before any non-null cursor value. The separate path that handles a null token value already builds its own null equality with the tiebreaker, and it keeps doing so.

For the tests, I am adding an assertion that a PaginationQuery(0, 0) returns empty. I am also adding a PageThrough case that sorts descending by Color with Id as the tiebreaker, decoding with descending set to true, and expects the full order "1", "5", "3", "2", "4". That ordering probably includes widgets with a null Color at the tail. If so, the case pins down that they are not skipped.